The optional-argument call converter pads short calls using members with opaque names like `_g367` and `_g2808`. That makes the padding logic and its comments hard to follow. Readers need to see at a glance that the maximum argument count and each parameter's default argument are being read. The converted Java output must not change.

Today the converter counts the written arguments by splitting the text between the parentheses on commas. An empty list counts as zero. When that count is below `Method._g367`, it appends `Parameters[index]._g2808` for each missing slot, putting ", " before a value only when something precedes it. It then inserts the result before the closing parenthesis and moves `endPosition` forward by its length. The logic is fine; the names are not. `_g367` forwards to `ParameterCount` and `_g2808` forwards to `DefaultValue`, but nothing in the names says so. The comments even have to quote the opaque names.

I am renaming these members on the declaration and parameter types to `MaxArgumentCount` and `DefaultArgument`. Both still just forward to the same backing values. I am not switching to `ParameterCount` and `DefaultValue` directly, because `DelegateSymbol` uses the same accessors and the change should stay a rename only. The comments change with the names. Every caller of the old names, including the delegate member construction, has to be updated. Other converters probably use them too and need a search. Existing tests that pad missing arguments with defaults should still pass with identical output, including calls with zero written arguments.